When Sync-SpbmReplicationGroup runs with -RunAsync against a target replication group, the task it returns reports a default State. Nothing refreshes it until some other lazy member, such as IsCancelable, has been read. A script that reads .State straight away gets the wrong value. State should show the real task state when first read, like the other lazy properties.

In the SMS task wrapper, the State getter returns _state as it is and never calls Initialize(). IsCancelable and the other lazy members do call it. The comment on IsCancelable already says that State and the times stay at their defaults on a task built from an id. So an async sync task shows a stale state unless something else has already triggered initialization. The fix is to call Initialize() in the State getter and to cut State out of that comment. The times stay unrefreshed for now. That is a separate, narrower gap, and I leave it alone here.

In the same file, the failover device-mapping loop breaks out on a success result that has no recoveredDeviceInfo, so later groups are dropped. That break should become continue. The target VVolId cast should also move below the error check, so skipped devices never have their target id cast. The test should extend the existing sync scenario with a -RunAsync call on rg-web-target (replica snap3) and assert that its State reads "Success".